The historian writer stops writing for good when an InfluxDB write times out. HttpClient reports a timeout as an OperationCanceledException, and the write loop reads any such exception as shutdown, so it leaves quietly and logs nothing. Timeouts should be logged like any other failed write, and the writer should carry on at its next interval. Only a real shutdown should end it. Also, a tag whose read throws is stored as 0, which looks the same as a genuine zero. Such a tag should be left out of that write rather than recorded with a made-up value.

Right now the loop waits `Task.Delay(_config.IntervalMs, ct)`, calls `WriteAll(ct)`, and breaks on any `OperationCanceledException`. When `_httpClient.PostAsync` times out, HttpClient throws a cancellation exception even though our token was never cancelled. The loop treats that as shutdown and exits, and no write happens again. The step that sends the PATCH has the same pattern. It swallows every `OperationCanceledException` as "shutdown in progress", so a timed-out PATCH is never reported, even though the general `catch (Exception ex)` below it would log it.

The simplest fix is to filter on our own token: `catch (OperationCanceledException) when (ct.IsCancellationRequested)`. A real shutdown still breaks or is ignored exactly as before. A timeout falls through to the generic handler and gets logged, and the loop goes on to the next interval. I prefer this to catching `TaskCanceledException` separately or inspecting the inner `TimeoutException`. The token check asks the one question that matters, whether we asked to stop, and it does not depend on how HttpClient wraps its timeout. While I'm in `WriteAll`, I'll make the `HttpResponseMessage` a `using`. Every write opens a response that is currently never disposed, and retries after timeouts would add more of them.

For the second problem, `ReadTagValue` returns `double` and its bare `catch` returns 0. I'll change it to `double?` and return null from the catch, and `WriteAll` will skip tags with a null value, formatting `val.Value` with the invariant culture as before. Unknown areas still map to 0, since they are not read failures. One edge case needs a look: if every tag read throws, the line-protocol body ends up empty, and I should check what `WriteAll` then posts and how InfluxDB answers it.

The test should pin down that the loop survives a timeout. I'll start a `TcpListener` on loopback that accepts connections and never replies, and point the writer at it. Nothing configures the client timeout, so it is HttpClient's 100 s default, and the test can't wait that long. It will reach `_httpClient` through reflection and set the timeout to 300 ms. Then it asserts that "Historian write error" is logged at least twice. A second entry can only appear if the loop kept running after the first timeout.